The unit reinforcement screen is incomplete. Opening it from the launcher's unit menu, raising the Striker's hp and atk slots with the plus buttons, and confirming the enforce dialog should remodel the unit's figures. Today this flow does not work as it should. The screen should preview the raised stat and the cost in remodel material. After confirming, the new stat should become the baseline, the material balance should drop, and the slot counts and material total should persist in the save.

The reinforcement panel has an info holder with per-stat bars (m_bar_hp, m_bar_atk), each with a plus button. It also has an enforce button and a confirmation panel with m_BtnYes. For the Striker, each hp slot adds 60 and each atk slot adds 15, and every slot costs 100 of remodel material, which is item "9" in the save. With two hp taps and one atk tap, the preview should show m_txt_param_after as green 1135 and m_txt_cost_money as 300. Those values have to come from the unit's own slot table, not from a flat rule. After the player confirms, the unit's cstm_hp and cstm_atk counters go up by 2 and 1. The material count drops by 300 and should end at 700. The panel then refreshes, so m_txt_param_before shows 1135 and m_txt_current_money shows 700.

The test should drive the whole path through GameRun.Play, from the launcher into the panel. It should call show before tapping enforce and again after confirming. It splits the output at the last "tapped" so the preview and the result are checked separately. It should also check run.Saved for the cstm fields and the material count, so the change is shown to persist and not just render. I still need to check how the starting 1000 material is seeded in the test fixture, and whether cstm_hp and cstm_atk sit next to each other in the serialized unit.